When this sample packet is serialized for writing, its samples get wiped and are never written out, so outgoing packets lose their data. Writing should emit the samples it already holds. Reading `Samples` while another thread is refilling the list should also be safe.

Right now the serialization routine takes the `_samples` lock, clears the list unconditionally, and then loops while `wrapper.Position + 3 < wrapper.Size`, creating each new sample and passing it to `wrapper.AsComposite`. That fits reading. For a writing wrapper, though, the clear throws away everything the caller set, and the loop has nothing to write. So I'm branching on `wrapper is ReaderWrapper`. A reader clears the list and refills it as before. Any other wrapper just passes each existing sample to `AsComposite`. The while condition gets the same reader check, so a writer never creates samples, whatever its Position and Size are. I'm checking the type here because the routine already works with just the one wrapper, and nothing else in this code tells reading and writing apart.

The `Samples` getter hands out the live list, so a caller could be enumerating it while a read clears and refills it under the lock. I'll take the same lock in the getter and return a `ToArray()` snapshot. `ToArray` probably needs System.Linq in scope, which is still to check. Tests should cover two things: a packet with samples, once written and read back, keeps the same count and values, and `Samples` doesn't change under a caller while a later read repopulates the packet.